The trend-details cache still picks its request field sets from the old shared `RequestIds` holder. That holder carries the misspelled `defulatfields`, and its only link to this code is through the web-analysis namespaces. The cache should take its default, extra and Level2 field sets from a holder that belongs to the trend-details request. This keeps the cache from depending on web-analysis code it does not otherwise use. The columns and index map built for each permission level must stay the same. The `PRETYPE` extra-field read should also compile against the current conversion helper signature.

Right now the cache decides its field set in three places. It checks `NewProtocol.CurrentToken.AuthPassport.IsLevel2()` and starts from `RequestIds.defulatfields`, switching to `RequestIds.Level2fields` when the token has Level2 permission. The table-building path also takes `RequestIds.ExtraDefaultFields`. That chosen set fixes the table's columns and the shared index map, as the comment there says. `RequestIds` is probably reached through the `Weldalio.Api.Web` or `Weldalio.Api.Web.Analysises` using directives, so the cache has to pull in web-analysis namespaces just to get a few id arrays.

I want these lookups to come from a trend-details-specific holder, `TrendDetailsRequestIds`, with properly named members: `DefaultFields`, `ExtraDefaultFields` and `Level2DefaultFields`. I am not adding a local array in this file or a property on the cache. The same sets are probably needed by whatever code builds the trend-details request, and the columns only stay aligned with the response if both sides read one definition. Once all three sites switch over, the two web using directives and `Weldalio.Core.Extensions` should have nothing left to resolve here, so I drop them. I still need to build the project to confirm no other symbol in this file relied on them.

In the row-update code, `extraDatas[QuoteFields.PRETYPE].TryValueAsInt32(ref pretype)` passes its argument by `ref`, while the neighbouring reads use `TryValueAsDouble(out ...)`. I expect the conversion helper now available to this file to take an `out` parameter, so that call switches to `out`. I still need to check that `pretype` is not read after a failed conversion expecting its earlier value, since an `out` parameter gets overwritten.

The new holder's arrays have to hold the same ids, in the same order, as the old ones. Otherwise `DataColumnIndexs` lookups such as the one for `QuoteFields.latest.FieldID` will point at the wrong column. A test should build the table once with and once without Level2 permission. It should check that the column sets match the expected field lists and that the extra fields are still included.